On a fresh game the player has no weapon yet, so the selected weapon is 0, and the tk2d profile screen misbehaves. It looks up a weapon name with an index of -1, and the bomb and shield counts probably never get filled in. The profile should still show the copter, leave the weapon slot as the scene has it, and show the bomb and shield counts.

In `userProfile`, the name lookups take a 0-based index. It sets the copter name from `SELECTED_COPTER - 1` and the weapon name from `SELECTED_WEAPON - 1`, and only then calls `showBombs()` and `showSheilds()`. With weapon 0 the weapon lookup gets -1, which probably fails before the bomb and shield texts are written. The copter still needs an id of at least 1, but weapon 0 is a real state meaning "none". So I'll guard only the weapon-name assignment on `SELECTED_WEAPON > 0` and let the scene's existing name text stand. I won't clamp the index, because that would show the first weapon's name for a player who owns none. The weapon sprite for 0 probably keeps its scene value as well.

The existing `Tk2dProfileShowsTheSelectedCopterAndWeapon` theory should gain a fresh-game row: copter 1, weapon 0. Both sprites should read "hc_ah1" and the weapon name should be empty. Every row should also set `Stat.PLAYER_BOMB` and `Stat.PLAYER_SHEILD` and assert "4 BOMBS" and "2 SHEILDS". That pins down that the profile setup runs to completion.